Line shapes on the label sticker render wrongly whenever one endpoint is above and to the right of the other. A line from (0,10) to (10,0) comes out as (0,0) to (10,10), with the slope flipped. Lines should be drawn between the endpoints the user actually set.

Today `Paint` calls `graphics.DrawLine` with `Math.Min(X, X1)`, `Math.Min(Y, Y1)` and `Math.Max(X, X1)`, `Math.Max(Y, Y1)`. That sorts each axis on its own. When both axes run the same direction the result is fine. When they run opposite ways, the line is drawn along the other diagonal of its bounding box. The comment above the call even describes this, but it turns a rising line into a falling one, and that is never what the user placed. The fix is to pass `X`, `Y`, `X1`, `Y1` straight through and correct the comment to match. `DrawLine` has no need for ordered coordinates.

Swapping only one axis is not worth it. Passing the raw endpoints is exact and simpler. Horizontal, vertical and zero-length lines come out the same either way. The normalisation is probably also done elsewhere, for bounds, hit-testing or serialization, and that needs checking so the line's bounds and selection stay consistent.

A test should paint a line from (0,10) to (10,0) and confirm the drawn endpoints are exactly those, not (0,0) and (10,10).